The serial-log window and the CRC routine are cluttered with casts that do nothing: null cast to a type before assignment, controls cast to Control before being added to the form, values cast to object before going into list boxes, and extra ushort casts in the checksum code. The noise makes these files harder to read and review, and hides the few casts that actually matter. Clean these spots up so the code reads plainly. The log window must show exactly what it shows today, and the checksum bytes must stay bit-for-bit identical.

In ComLog the constructor and the message-reset branch fill the 20-slot Message array with (string)null, and the components field starts as null cast to IContainer. InitializeComponent passes each label and list box through a Control cast before Controls.Add. The refresh method boxes every Rx and Tx entry and every message with an explicit object cast before Items.Add. Each of these casts is one the compiler already does on its own. Null converts to any reference type. Label and ListBox are Controls. Items.Add takes object, so the byte or string gets boxed or upcast anyway. Dropping them changes neither which overload is picked nor what ends up in the list boxes.

The CRC routine is the place to be careful, because a numeric cast can truncate. The assignment current = (ushort)Data[i] only needs the cast if Data holds something that does not convert implicitly to ushort. Data is probably a List<byte>, and then the widening is implicit. If it were wider, the build would fail without the cast, so the compiler settles it. In the high-byte branch, Crc & 0xFF00 is an int between 0 and 0xFF00. The inner ushort cast cannot lose bits, and the division promotes back to int anyway, so that cast can go. The outer (ushort) cast on the return value is a real narrowing from int and has to stay. The same goes for the cast in the low-byte branch.

I am removing casts rather than restructuring, such as replacing the index loops or the fixed 20-element Message array. The goal is readability with zero behavioural change, and a broader rewrite would mix that with real logic edits. That includes the existing quirks around index wrapping, which I leave alone.

A test should pin down the CRC results. For a few fixed byte sequences, the value for what == 1 and for the other branch should match what the current code returns, including input that sets the high bits of Crc. For ComLog, filling Rx, Tx and Message and then refreshing should give the same item counts and display text. The message list should still stop at the first null slot.